The HTTP manager has three reliability problems. The in-flight state is not tracked around an actual send, so the rest of the manager cannot tell whether a request is outstanding after a fresh send or a resend of the last packet. A message-format or translate error crashes when no retry callback was supplied. And unregistering the last permanent handler for a message id leaves an empty entry behind. All three should behave correctly.

In the send path, the manager serializes the packet with PacketHelper.Obj2BytesHttp. Only when that succeeds and httpUtil.Send accepts the bytes does it queue the packet and handler. The resend path pushes m_arrLastSendPacket through httpUtil.Send again. Neither path touches the `sending` field, so anything that reads it to decide whether a request is outstanding works from stale state. I'll set `sending` to true immediately before handing bytes to httpUtil.Send. I'll clear it on the failure return in both methods, so a rejected send never leaves the manager looking busy. The success path leaves it set, and it is probably cleared when the response or error arrives; I still need to check that. In the normal send I'm setting it before the combined condition, so a serialization failure also reaches the reset.

In the error handler, the NET_ERROR_MSGFORMAT and NET_ERROR_TRANSLATE branches call retryHandler unconditionally. A caller that passes none hits a null reference inside error handling, which is the worst place for it. A null check on each call matches how an optional callback should behave.

UnregistPermanentHandler subtracts the delegate but keeps the key when the result is null. A later ContainsKey check then reports a handler that doesn't exist, and invoking it could throw. I'll remove the key once the delegate becomes null.

Tests should cover several cases:
- `sending` is false after any failed send or resend.
- Both error types run without a retry handler.
- Registering and then unregistering a single handler leaves no key.